The rank list sorts entries by comparing their text forms, not their values. A score of 100 therefore lands before 9, and the order is wrong whichever field is chosen. Sorting, ascending or descending, should follow the real value of the selected field.

Today the Sort delegate in RankInterface looks up the property named by `field` on RankModel through reflection. It reads that property from both models, calls ToString on each value, and compares the two strings. For numeric fields this gives lexicographic order, so 10 comes before 9. The `rule` check only swaps the operands for "asc" versus anything else, and that part is fine.

The fix is to compare the boxed values themselves. I cast the first value to System.IComparable and pass the second value to CompareTo. Boxed ints, floats and strings all implement IComparable, so numeric fields sort by number and string fields keep their current order. I keep the asc/desc operand swap as it is. Edge cases need care. A null value on the cast side would throw at the CompareTo call. A field whose type is not IComparable would throw too, so I should check RankModel's property types. A test should pin down that numbers with different digit counts, such as 9 and 100, sort numerically in both directions.